The shift DTO's validation attributes point at the localization resource class through the bare name `ERV`. Inside the `IXDELOR.ERV...` namespaces that name does not reliably bind to the resource class. The project should build cleanly, and shift name validation should still show the localized "required" and "max length" messages.

The Name property uses `Required` and `MaxLength(30)`, each with `ErrorMessageResourceType = typeof(ERV)`. The intent is the resource class in IXDELOR.ERV.Localization.SourceFiles, brought in by a using directive. But the class sits in namespace IXDELOR.ERV.Shifts.Dtos. Simple-name lookup walks the enclosing namespaces before it reaches the file-level usings, so `ERV` probably binds to the namespace IXDELOR.ERV and not to the type. The using for IXDELOR.ERV.Common.Dtos looks unused here, so I'll drop it to reduce what can collide. Whether it is actually unused still needs a check.

I'll qualify the type as `Localization.SourceFiles.ERV`, which resolves relative to IXDELOR.ERV. The same fix is going into the AttendanceStatuses and Events DTOs and the new Department, Company, Holiday and User inputs, so the form stays consistent. I could use an alias instead, but that would differ from the sibling files. The resource names, the 30-character limit and the AutoMap attributes stay as they are. A test should validate a shift input with an empty Name and one with a Name over 30 characters, and check that the Validation_RequiredField and Validation_MaxString texts appear.